Several UI tests answer the file or folder dialogs their forms open, and each does it its own way with a private timer that hunts through open forms. The upload test and the folder-choice test should hand the wanted path to the shared form driver instead, so dialog handling lives in one place.

In the upload test I start a 300 ms timer. Each tick it walks Application.OpenForms, skips the main form, finds the first drop-down ComboBox, types the temp file's path into it and clicks the button labelled "Open". That depends on the dialog's control layout and its English caption. The folder test in the other class has its own timer and a reflection helper that digs out FolderBrowserDialog fields. Meanwhile FormDriver already runs a Closer timer that fills a FileDialog from FileToOpen. So there are three copies of the same job.

I'll rename FileToOpen to ChosenPath and give the Closer loop a FolderBrowserDialog branch that sets SelectedPath on the tree and presses okButton, clearing ChosenPath just as the file branch does. Then the upload test only sets ChosenPath = file before clicking cmdUpload, and the folder test and the reflection test switch to the new name. The tests should still prove that the upload reports "Upload complete." and that the file ends up under the stub's Upload folder.